The test workbooks we build to exercise the grid miss two real-world cases. A cell comment whose font name contains quotes and angle brackets needs covering. So does a range that carries more than one formula-based conditional format. The grid mishandles both today: the odd font name can break out of the tooltip's style, and only one formula condition per range is honoured. We want the fixtures to reproduce both situations so the fixes can be tested. The chart tests also need to tweak the saved workbook's XML before loading it.

The fixture builder creates a comment on A34 with a plain rich-text string "a note". That string gets the default font, so the grid's tooltip renders a harmless font-family of Arial. Nothing checks what happens when the font name itself holds quote and bracket characters. For conditional formats, each of the nine rules is styled and then immediately attached to its own column, B through J. The formula rule $B2>7 sits alone on J2:J4. So the grid's lookup of formula pieces by range is never asked to separate two conditions living on the same range.

The grid side is changing so that the formula lookup key also carries the condition's index within its conditional formatting. The comment font name is also meant to be encoded into the tooltip style. To prove both, the workbooks have to contain those shapes. For the comment I build the rich text string first and apply a font named "Arial'><i>" to it before assigning it to the comment. The browser test can then expect the escaped name to stay within the style attribute.

For the conditional formats I add a second formula rule, $B2<7, as the tenth rule. I keep the styling loop over every rule unchanged, so both formula rules get the same red, bold, blue text and green bottom border. Attaching must happen differently, though, so I move it out of that loop. The first eight rules still go one per column, with column index i + 1 for i below 8, which lands them on B through I. Then the two formula rules are added together on J2:J4 through the overload that takes two rules for one region. Using one call matters. Adding them in two separate calls would create two conditional formattings, each with condition index 0, and would not exercise the per-condition key at all. I update the summary comment to mention both formulas.

The edge cases to watch are the indices. Rules 8 and 9 must be the formula ones, and the loop bound of 8 must stop exactly before them so nothing lands on J twice. The two formulas are complementary for values 5, 10 and 15. Since none equals 7, each cell in J matches exactly one of them, which makes a test's expectation unambiguous.

Separately, the chart rules test needs to inject a fixed axis minimum into the chart1.xml part of the charts workbook before loading it. The existing private Write and Read helpers for zip entries do exactly that, so I make them public rather than duplicating them. Tests should check the tooltip style containing the encoded font name followed by the text "a note". They should also check that each J cell gets the format from the condition it actually satisfies, not just the first formula found for the range.